After an item is repaired, its attribute panel does not refresh with the repaired data. The refresh runs only when the looked-up item does not match the repaired one. Separately, if no paint transform exists for the item, the postcard refresh can crash. Repaired items should display correctly without errors.

Right now, when the repair result comes back, the code looks up the item via BagMgr.i.GetItemByItemIdIdx(dto.itemId, dto.idx). It then calls itemAttr.SetData(item) only if item.sId differs from dto.itemId or item.idx differs from dto.idx. That test is inverted. When the lookup finds the right item, which is the normal case, the panel is never updated. The panel is refreshed only for a mismatched item. I'll flip it to require both sId and idx to match. That keeps the guard's intent of not pushing an unrelated item into the panel.

Further down, PaintMgr.i.GetPaintItemTransform(item) may return null, probably when the item isn't placed in the paint scene. The postcard branch calls paintTrans.GetComponent<PaintItemSrc>() after checking item != null, the postcard sub-type and expiry, but never paintTrans. I'll add paintTrans != null to that condition. I'm not touching the earlier PaintMgr.i.SetExpire(paintTrans, ...) call. Whether SetExpire tolerates a null transform still needs a look.

A test should confirm the panel refreshes after a successful repair of a matching item. It should also confirm that repairing a non-expired postcard with no transform doesn't throw.